The method that builds a graphic terminal project from a catalog id stores its looked-up device data in a local variable whose name is misspelled. I want the spelling corrected so the code reads cleanly and searches for "graphicTerminal" find it. Behaviour should stay exactly the same.

The method checks that catalogId is not null. It then asks solution.DeviceCatalogProvider for IGraphicTerminalData entries and takes the first one whose CatalogId matches, ignoring case. If nothing matches, it throws an ArgumentException, and otherwise it passes the match to CreateGraphicTerminalProject. The local holding that result is spelled graphicTermnalData, with a missing "i". That is only a readability problem, but it makes the code look careless and hides the variable from anyone searching for the correct spelling.

The fix is to rename the local to graphicTerminalData everywhere it appears in this method: where it is declared, in the null check, and in the call that returns the result. The variable is local, so nothing outside the method can refer to it, and the callers and public surface stay as they are. The exception messages and the lookup logic stay the same. Existing tests of the null argument, the wrong id and the case-insensitive match should still pass unchanged, and no new test is needed for a pure rename.